The test helpers and the progress-bar test each spin up their own STA background thread to run a form's message loop. Every test that shows a form repeats the same thread setup code. There should be one shared way to run a form's message loop that both places use.

Today the helper that builds FormUC4Tool creates a Thread around Application.Run, sets it to STA, marks it background and starts it. Then it waits up to 5000 ms for IsHandleCreated. The ProgressbarForm test repeats those four thread lines, with progress in place of form. That duplication is also why this test file pulls in System.Threading. I want a public static Ui.Run(Form) that holds only the thread setup. The handle-created wait stays in the FormUC4Tool helper and does not go into Run. The progress test already waits on hid.taskState changing to tsStart and then tsStop, so a handle wait in Run would make it block on something it doesn't need.

With the progress test calling Ui.Run(progress), its using System.Threading is no longer needed and can go. Behaviour should stay identical: same STA apartment, same background flag, and Ui.Close still tears the form down. The existing tests passing unchanged is the check. Other tests that build threads inline probably deserve a look too.